When a rectangular RC section is checked at ultimate limit state under pure axial tension (Mx = My = 0, N < 0), the ultimate resistance Nu includes the concrete block as if it carried tension. That overstates Nu and the safety factor Ks. For tension, only the reinforcement should count.

Today the pure-axial branch of SLU, taken when Mx and My are both zero, computes Nu[0] as Larg * Alt * Rb_primo plus (Asc + Ast) * Ra_star for either sign of N. Only the xcl handling afterwards looks at N > 0. So in tension the full concrete area times the design compressive strength is credited, which is wrong because concrete carries no tension at ULS. The smallest fix is to add the concrete term only when N > 0 and keep the steel term for both signs. I won't pull tension into a separate branch, since the existing N > 0 check for xcl already separates the cases.

I also want a test: a 30×60 section with As = 10 and As' = 5, Ra_star 3913, and N = -20000. Nu should be 58695 and Ks 2.935, where the old sum would add 255060 of concrete. How N = 0 behaves still needs a look, because it now gets steel only.